The licensing wrapper class that the license manager window relies on has been renamed, so the window's references to the old class and its shared instance no longer resolve and the project will not build. The window should go on doing exactly what it does today under the new name: computer ID, expiry date, feature status, checkouts and check-ins, error messages. The status list also needs somewhere to hold the remote-session and virtual-machine state it reports, plus a running count of how long features have been checked out since the window opened.

The window talks to the licensing wrapper throughout. On load it asks the shared instance for the computer ID and the subscription expiry date. When it fills the feature grid it asks for each feature's status in standalone mode. In network mode it checks out briefly a feature this session does not hold and always checks it back in. The grid's check-box handler checks out or checks in a feature and sets the row to "Checked Out By Me", "Available" or the text from elGetFeatureStatus. All of this is typed against the wrapper's nested types: ErrorCodes, FEATSTATUS, and LicenseStatus in the license check. Error text comes from the shared GetErrorMessage call on the class itself, not on the instance.

The class is now called Shafer, so every one of these uses has to follow it. The type names in the local declarations change: retval, fstatus, fstate and lStatus. The enum comparisons against FEATSTATUS_AUTH change, and so do the two shared GetErrorMessage calls. The instance calls move from oRalvevex to oShafer. That instance is declared outside this file, probably in a shared module. I still need to confirm its declaration is renamed alongside it, or nothing here compiles.

I could leave the body alone and add an import alias that maps the old name onto the new class. I'd rather not. It keeps a dead name alive in the one place people will read to understand the licensing flow, and the instance variable would still need renaming anyway. A plain rename keeps the logic identical: the same calls, the same order, the same handling of nonzero return codes and of the always-run check-in after the probe checkout. A rename is safer than any change to logic in this area.

The second part is state for the status list. I'm adding private fields for whether the remote-session check is OK and whether the virtual-machine check is OK. I'm also adding the virtual-machine code, defaulting to "No Code" so an unset value shows readable text rather than an empty cell, and a flag for whether that code matched. Code elsewhere in the form probably sets and reads these when it builds the list, and I need to check that it uses these names. For the checkout duration I'm capturing a read-only start time when the window is constructed. The function elCheckLease returns the elapsed whole seconds as a Long. Tying the start to construction matches how features are held while the window is open.

There are some edge cases in the timer. It uses Now, which is local time, so a daylight-saving shift or a clock change while the window is open can make the count jump or even go negative. CLng rounds to the nearest value rather than truncating, so the count can read one second ahead. Neither matters much for a status display, but I'll keep it in mind if the value ever feeds anything stricter. The start time is read-only, so nothing resets it while the window lives. Reopening the window starts a new count.

For testing, the main thing is that the project builds and the window behaves as before. The computer ID and expiry date should appear, and the grid should show the same status strings in standalone and network modes. Checking a feature out and back in should still set the rows to "Checked Out By Me" and "Available". The network-mode probe should still check the feature back in. Right after the window is constructed, elCheckLease should return zero or a small non-negative number, and the count should grow as the window stays open.